The damage handlers in ZalreRen.Features stop compiling once the ClientHelper helpers are brought into scope, because `System.Math` inside our namespaces no longer reliably means the .NET one. Overkill, Hp clamping and damage-shield reduction must keep their current behaviour and compile no matter what names our own namespaces define. The same fix is needed wherever these handlers and the random pickers refer to `System`.

The handler takes `toHp`, and when it is at or below zero it flips the sign with `System.Math.Abs` and computes `otHard` as the overkill. It then clamps Hp with `System.Math.Max(Unit.Attr.Hp - toHp, 0)` and sets `IsDeath` and `isKillTarget`. The damage-shield branch clamps `DamageShield` at zero with another `System.Math.Max`. Inside `namespace ZalreRen.Features`, C# looks for `System` in the enclosing namespaces and in the using directives before it reaches the global one. So once this file needs `using ZalreRen.ClientHelper;`, probably for a helper it calls, any `System` visible from there or from ZalreRen can hide or clash with the BCL. Rather than rename whatever owns that name, I qualify these calls as `global::System`. That leaves the arithmetic exactly as it is and stays correct whatever gets added later.

The sibling damage handlers, the `getDateTime` code in `ZalreRen`, the `Enum.Parse` call and the weighted `System.Random` pickers all need the same qualification. Plain `using System;` lines are not affected, because using directives at the top of a file resolve from the global namespace. Tests should pin down the existing behaviour. Overkill should drop Hp to exactly 0 and give the correct overkill value, `attr.Value` should be `-toHp`, and `DamageShield` should never go negative when `val` is larger than the shield.